Several Russian comments in the bricks code show a stray "¤" where the letter "я" belongs, for example in the registry-handling branches and in the drag logic that moves the cut-out square. The comments should read correctly so maintainers can follow them.

Some comments in this file contain "¤" where "я" should be: "регистри¤ существует" in cases 1 and 2 of the switch that writes values such as viSelThemeIndPr, viNumUr and sDirFiles to regkey, and "мен¤ем позицию вырезанного квадратика" just before the assignment to virgPlaceTempWork. This is probably a text-encoding mix-up at some point, where the byte for "я" in one Cyrillic code page came out as "¤". It affects only comments, so runtime behaviour does not change. I am replacing the character in each place rather than re-encoding the whole file, so the edit stays small and I don't risk changing other lines.

The comments keep their existing trailing whitespace, and no code is touched. There is no behaviour to test; the only check is that the file still compiles. Other files may have the same garbled character, so a project-wide search for "¤" is still worth doing.